For v2.5, v2.5.1, v2.6 and v2.7, the RQC^I06 message class reads the SFT segments (and, for v2.6 and v2.7, UAC) only at the end of the message, after NTE, and also writes them there when producing ER7. The standard puts them right after MSH, ahead of QRD, which is also where their HL7Field positions point. Real messages with SFT after MSH can therefore fail to parse or parse wrongly, and our own output puts segments out of order. Parsing and ER7 output should follow the standard order for these versions.

Right now the constructor has one block per version, and each block pops segments from availableData in a fixed order. For v25 and v251 that order is QRD, QRF, the PROVIDER group array, PID, NK1, GT1, NTE, then SFT. For v26 and v27 it is the same run followed by SFT and then UAC. The comments in the v25 and v26 blocks even point out that this order disagrees with the attribute positions: SFT has position 2 and UAC position 3, both ahead of QRD. GetER7 copies that order. It writes MSH and the body, and writes SFT and UAC only after NTE.

The cause is that the reads are sequential. A conformant message has MSH, then SFT, then QRD. When it arrives, the first read after MSH is QRD, and the segment at the front is an SFT. How PopSegmentParseAndCheckRequired reacts to a segment it does not expect needs a look. Most likely the required-segment check fails, or the SFT is skipped and lost, and the final SFT read then finds nothing. In both cases the object ends up not matching the message. UAC has the same problem. Because the writer uses the same wrong order, a round trip through our own code hides the bug, and other systems get messages with segments in the wrong place.

The fix is to move the SFT read to the start of the v25 and v251 blocks. In v26 and v27 the SFT read and then the UAC read move ahead of QRD, and the rest of each block stays as it is. In GetER7, the SFT loop and the UAC emit move to just after MSH, and their null and length checks do not change. The code suggests another option: order reads and writes by their HL7Field positions. That would be a generic rework of how every message class parses, and it would touch the group handling. The explicit per-version blocks are the pattern used throughout the codebase, so I'm keeping them and just fixing the order. The changes stay small and easy to review.

Edge cases: SFT is optional and repeatable. So a message with no SFT still has to reach QRD correctly, and a message with several consecutive SFTs has to collect all of them before QRD. I'm assuming the array read takes a run of matching segments and returns empty or null when there are none. That is worth checking. UAC is only read for v26 and v27, so moving it changes nothing for earlier versions. The emit side already guards against null, so an empty SFT array and a missing UAC are both skipped. Custom Z segments still come after the standard ones.

The same wrong order shows up in other message classes: the RCL_I06 class, the RQA_I08 class with its AUTHORIZATION and PROVIDER groups, and the REF_I12 class. They need the same move of SFT in their v25-and-later blocks, and probably the matching change to their ER7 writers, so that the behaviour is the same across messages. I'll go through the remaining message classes for the same pattern.

Tests should cover these cases for each version from v25 to v27. Parsing a message with MSH, then SFT (twice), then UAC where the version has it, then QRD and the rest, should fill SFT with both entries and fill QRD and QRF correctly. GetER7 on that object should give back MSH, SFT, SFT, UAC, QRD in that order. A message with no SFT should parse the same as before. Versions before v25 should see no change in behaviour.